On the Windows client, when a failed transaction is fixed in the transition editor and saved for resend, nothing happens until the next scheduled or manual sync. On the phone, a resent transaction goes out right away. Windows should match that, so the corrected work order reaches the server without delay.

Right now OnHandleFailedTransition just returns the task from TransitionEditorDialog.HandleFailedTransition, passing in the meta model from _db and the resolved IUiMetaModel. The caller only learns whether the transition was saved for resend. No sync is kicked off, so the fixed transaction waits in the queue. The phone's sync monitor asks for a sync when it returns from the editor, and I want the Windows controller to do the same.

The simplest place to do this is inside this override. I'll make it async, await the dialog result, call RequestSync only when that result is true, and then return the result unchanged. If the user cancels or doesn't save, no sync is triggered, which matches today's behaviour. I still need to check whether RequestSync does anything harmful when a sync is already running, for example starting a second sync or throwing. A test should confirm that a true result triggers exactly one sync request, a false result triggers none, and the return value passes through unchanged either way.